When an area of the application refuses to close, for example because it holds invalid modified data, exiting the GUI still tears everything down. Exit should report failure and leave the GUI intact. Once the area is allowed to finally release, exiting should succeed and clean up.

Today ExitGUIControl probably proceeds to release the ApplicationArea and its Mediator even when one of the areas signals that it cannot be closed. A device whose value is in state InvalidModified is exactly such an area. That leaves the user's unsaved, invalid edits discarded and the GUI in a half-dismantled state. So ExitGUIControl has to ask the areas first and stop early if any of them refuses. It returns False and keeps the Mediator alive. Only after every area agrees should it release and return True. I'd rather gate on the areas' own answer than have the control inspect device states itself, since the area knows best whether it can release.

The second call must succeed once the area is permitted to release. The test flips that through AllowFinalPrepareToRelease, which probably has to exist on the control, or pass through to it, for this path. The test should pin down the whole sequence. The first exit returns False and the Mediator stays non-null. After the allowance, exit returns True and the Mediator is null. This shows the refusal is neither sticky nor destructive.